In the prefab setup code, a few Prefab factories wrap a single Obj call in a block lambda, with a temporary local that is returned straight away. The sibling entries already use one-line expression lambdas. These should read the same way, with the built objects unchanged.

Right now the scrap-metal entry in spawner.explodeObj is a block lambda. It stores the result of Obj("scrapMetal", null, MeshFilter, Renderer, Rigidbody, SCR_scrapMetal) in a local named scrap and returns it. The entries next to it in the same array, such as Prefab(() => Effect("explosion")), are expression lambdas. So are gui.optionObj and similar calls elsewhere. The local does nothing: no component is configured between creation and return. Collapsing it to an expression-bodied lambda keeps the same delegate result. Only the layout changes.

I don't want to add a helper or change Prefab's signature. The inconsistency is only in how these call sites are written, and Prefab already accepts a plain expression lambda. The same pattern is in the shadowObj setup, where a local s is returned untouched, so I'll fix that one too. No test needs to change. The prefab should still come out with the same name and the same component types.